When a paper is edited without sending its issue or expiry date, both dates are overwritten with the current time. The stored dates get silently lost on partial edits, such as changing only the number and series. Missing dates should leave the existing values untouched.

In the paper service's edit path, existingPaper.IssuedAt and ExpiresAt are set to paperDto.IssuedAt ?? DateTime.Now and paperDto.ExpiresAt ?? DateTime.Now. So any PaperDTO that leaves a date null replaces the stored date with the current time. The other optional fields in that block (TypeId, FileId, UploadEntityId) are already assigned only when non-null. I'll make both dates follow that same pattern rather than invent some other default. Number, Series and IssuedBy still fall back to an empty string. That is a separate question, and I'm leaving it alone here.

In OrganisationTests, right after the existing edit that sets a known expiry, I'll edit the same paper again with only Number "888888" and Series "CJ". I'll assert the call doesn't report Err, then clear the ChangeTracker so the read really hits the database. Finally I'll assert that ExpiresAt still equals the earlier value.